The card code in this file hardcodes values that already have names. The card-relative rectangle writes 428 instead of reading the card's width. The card's fill and frame use a literal 16 for the corner radius instead of the shared radius. Some local names mislead: the font for the credit line is called `method`, and the one-pixel strip along the top border is called `corner`. If the card size or radius changes, these places drift out of sync without anyone noticing. Please tidy this so the values come from one source, with no change to how anything renders.

Right now the card-relative rectangle copies CardBounds into a local `slot`, offsets it by Left and Top, and then hardcodes a width of 428. A comment says that number "matches CardBounds.Width". The inner rectangle does the same copy into `slot`, even though it also reads CardBounds directly for the height. In painting, Ui.Fill and Ui.Frame take a literal 16 as the corner radius, while the glint strip next to them insets by Radius. The rounded outline and the glint therefore use two separate sources for what is probably the same number. A comment that can drift is weaker than reading the value itself.

I'll have the relative rectangle use CardBounds.Width and drop its comment. I'll also remove the `slot` copies and read CardBounds in both getters. Fill and Frame will take Radius. I'm assuming Radius is 16, since the inner rectangle's comment already measures from "Radius below the top". I need to confirm that before relying on it, because if it isn't 16 the corners change. The inner rectangle keeps its literal 422 and its Height - 32. The comment derives both from the current measurements, so rewriting them as arithmetic would widen the change with no real gain.

The renames are cosmetic. `method` becomes `credit`, because it only ever draws Credit. `corner` becomes `edge`, because the rectangle runs along the top edge between the rounded corners and is not a corner. Both names stay local and nothing outside the method sees them. The neighbouring files get the same treatment: named zoom, width and tab-offset constants replace literals, and lambda parameters get conventional names. Any constants those files introduce belong to them, not to this one.

Nothing should render differently, so a useful check is a pixel comparison of the card before and after. It should cover both the art and non-art paths, because the credit line is drawn only when `art` is false. A small assertion that the relative rectangle's size equals CardBounds' size would catch a future resize going wrong. Also worth pinning: the Fill/Frame radius equals the glint inset, so the glow still starts exactly where the top corner curves end.